The indicator code and the bubble tool still carry redundant casts on their `Instantiate` calls, plus a throwaway local and the vague name `obj`. They make the code read as if a conversion were needed. I want these tidied for readability, with no change in behaviour.

In `Indicators`, the tooltip is created with `Instantiate(tips) as ToolTips`, and `BubbleTool` does the same with `as Transform`. As I understand it, Unity's generic `Instantiate` already returns the argument's own type, so the `as` adds nothing. If the type ever changed, it would also hide a mismatch as a null instead of a compile error. Dropping the cast in both places fixes that, and it is the only spot in the tooltip setup I'm touching. I'm leaving the rest of the tooltip setup alone, including `SetParent(this.transform, false)` and the direction handling.

In the method that clears everything, the `obj` local is used once, so I'll pass `GetChild(i).gameObject` straight to `Destroy`. In the remove-by-name method, `obj` is used twice, so I'll keep the local and call it `indicator`. The name comparison and the `break` after the first match stay the same. There is no new logic. A check should confirm three things still hold: spawning still parents the tooltip, clearing still destroys every child, and removing by name still destroys only the first child whose name matches.